Some test comments begin with short labels such as "E2:" and "K1", which look like references to an outside list of requirements. A reader without that list cannot tell what they mean. The comments should say in plain words what each test covers, so they can be read on their own.

Two test comments in this file lean on codes. One starts "E2:" and then describes the recalculate tool running CalculateRunner for the whole project or for one panel. The other says "K1 through the tool", and the rest of that comment only makes sense if you know K1 means the voltage drop calculation. Anyone who has not seen the list behind these codes is left guessing. For the first comment I can simply drop the label, because the sentence after it already explains the test. For the second, removing "K1" alone would leave "through the tool" with no subject, so I name the thing outright: "The voltage drop through the tool".

These are comment-only edits. The test names, the assertions and the setup stay exactly as they are, so there is nothing new to test, and the existing tests should pass unchanged. Other test files probably carry similar labels. I will check them and reword them in the same way, so the comments stay consistent across the project.